The Job Cost list screen's cache checks reach the Client, Job and CostType lists through a RENNONOR alias that points at ZALRONOR.Common.Helpers.RENNONOR.DataLayer. Data-layer access in the helpers is now reached one level up, through RENNONOR.DataLayer, so this screen needs to reference it the new way to build. Its validity checks must keep behaving exactly as they do now: each filter combo's cached list is still verified against the data layer and its expiry, so stale lookup lists are still detected and cleared.

Today the file imports RENNONOR as an alias for ZALRONOR.Common.Helpers.RENNONOR.DataLayer and calls RENNONOR.Client_SimpleList, RENNONOR.Job_SimpleList and RENNONOR.CostType's CacheExists directly. Each check only runs when the matching filter combo's permission is UsePermission. It treats the list as stale when the cache item is Nothing, when the data layer no longer holds its ID, or when ExpiryDateTime is at or before now. In that case it clears that one item and returns False. The helpers have probably been reorganised so that DataLayer is no longer the namespace these types sit in directly. Sibling screens that used to go through DataLayer.DataLayer.Instance now go through RENNONOR.DataLayer, so the old alias target probably no longer resolves as these calls expect.

I'll point the alias at ZALRONOR.Common.Helpers.RENNONOR and write each call as RENNONOR.DataLayer.X. I could try to keep the alias aimed lower and leave the call sites alone, but what DataLayer now is still needs a look, and that might not be possible. The related Job Cost screen, the ItemType grid and the DBUser editor are taking the same form (ItemType through its DLA alias), so keeping to it keeps the screens uniform. Those screens need the same edit. So does any other file that aliases the old DataLayer target, and anywhere a bare silo name such as Client or Address becomes ambiguous has to be fully qualified.

I must not change the logic. The OrElse chains should keep short-circuiting, the <= comparison with DateTime.Now should stay as it is, and so should the first-stale-returns-False order. A test should confirm the project builds. It should also confirm that for each of the three lists, a missing item, an ID the data layer lacks, or an expiry equal to now each clears that item and returns False. A combo without UsePermission should skip its check.